An active TUniSQLMonitor with an OnSQL handler never sees anything. Statements run with ExecSQL, queries that are opened, and the INSERT generated when a row is posted all reach it without the handler firing. Disposing the monitor also leaves no clear end to monitoring. The monitor should report each statement once, with its text, from the moment it is created and active until it is disposed, and nothing after that.

Right now the TCustomDASQLMonitor constructor is empty. The monitor never registers itself anywhere and never calls SetMonitor. Dispose just passes through to the base class. FOptions and FTraceFlags are left at zero, so even a registered monitor would probably filter out every trace flag. I'll register the monitor and call SetMonitor in the constructor, unregister it in Dispose, and give FOptions and FTraceFlags non-zero defaults (15 and 1643). Doing this in the constructor and in Dispose ties monitoring to the object's lifetime, and Active is still the on/off switch. Dispose can run twice, once explicitly and once in a finally block, so UnregisterMonitor needs to tolerate that. I still need to check that it does.

The dataset side also has to call MonitorSQL from OpenCursor and before ExecCommand, so that opened queries and executed statements get reported. The test should check three texts: the CREATE, the SELECT, and a text starting with "INSERT INTO". It should also check that after Dispose, reopening the query adds nothing. The test needs to run on both providers.